Several locals on the calendar desk page have cryptic abbreviated names that make the code hard to follow. One is `ustu`, which actually holds the practitioner id used to group appointments into columns. Another is `did`, the client id behind the name link. A third is `ipt`, the cancellation notice in hours quoted in the WhatsApp reminder text. Readers have to reverse-engineer what each holds. Please give these variables descriptive names that say what they contain. The page's behaviour, including column grouping, link permissions and message wording, must stay exactly as it is. This is part of a wider readability pass over the clinic pages.

The page builds practitioner columns by looping over `randevular`. For each appointment it reads `r.Tam("uzman_id")` into `ustu` and uses it as the key into `sutunlar`, creating a new `List<Kayit>` when the key is missing. On the appointment card, `did` holds `r.Tam("danisan_id")`. It feeds `app.GorunumAdi`, the permission and access check (`Izin("danisan", "oku")` plus `ErisimVar`), and the `Gezgin.Ac` closure. In the reminder builder, `ipt` holds `Cevir.Tam(app.SektorAyar("iptal_suresi_saat", 24))` and is concatenated into the "Katılamayacaksanız lütfen en az … saat önce bildiriniz." sentence. None of these names say what they hold, and `ustu` is actively misleading.

The fix is purely a rename: `uzmanId`, `danisanId` and `iptalSaat`. These match the column names the values come from (`uzman_id`, `danisan_id`, `iptal_suresi_saat`), so a reader can map each variable to its source at a glance. I prefer this over inlining the `r.Tam(...)` calls. `danisanId` is used three times, including inside a lambda. Capturing a local there is clearer and avoids repeated lookups.

The thing to watch is scope. `danisanId` must not collide with another local or parameter of the same name in the card-building method. The compiler will catch that, but I'll check the surrounding method signature. Inside the `Gezgin.Ac` lambda, the captured variable must still be the per-card local, so the closure keeps capturing the same value as before. `uzmanId` sits inside the `foreach` body, so it is a fresh variable each iteration, just as `ustu` was. Every use site of each variable has to be updated together: the `TryGetValue` call and the dictionary assignment, the three client-id uses, and the single `ToString(Inv)` call.

Other pages in the same pass get similar treatment, for example `didD`/`ok` in the scale page and `isa` in the ESMM page. This file's change stays self-contained. No test should change behaviour. Existing checks are still worth running: appointments with a practitioner outside the active list still get an appended column, the client link still appears only with read permission and access, and the reminder text still shows the sector's cancellation hours, with 24 as the default.